When an object in the scene view is renamed, it can no longer be found under its new name; it stays filed under the old one. Also, adding a brand-new object while nothing is selected wrongly selects it. Renamed objects should be reachable by their new name, and new objects should not steal the selection.

Today RenameObject fetches the object from objectes by msg.SrcName and only sets obj.Name. The collection stays keyed by the old name. Any later lookup, remove or selection by the new name misses, and a lookup by the old name still returns the object. I will take the object out under the source key with RemoveByKey, rename it, and put it back under obj.Name. The rename will be a no-op when the old name is missing, because obj is null then. I have not checked what Put does if DstName already names another object, so that case still needs a look.

In the add path, the previous object comes back from RemoveByKey. When there was none, last is null. If SelectedObject is also null, the equality check passes, and the new object becomes selected. I will guard on last being non-null. A test should rename "u1" to "boss", find it only under "boss", and check that adding with no prior selection leaves nothing selected.